When a truck column parked in the template is built as statics and the mission log destroys one of them, the loss is not always credited to the column. This shows after the program is restarted before the log is analyzed. The analyzer matches log names to column slots using in-game names that only live in memory from the last build, so after a restart it cannot tell which member died. The analysis should recover each member's in-game name from what the build stored for that mission. Then the right slot is marked destroyed and the next build leaves it out.

The analyzer looks up a combined unit by the in-game member name in UNM1..UNM16. Those names are set by the build, so after a restart they are empty and the lookup finds nothing. The build also writes Unit_Name_Mapping rows for the mission, and the parked members there end in "_Static". The analyzer can read those rows and fill the UNM slots back in, numbering the statics in slot order and counting only members that are still present. The mission name goes into that query as a value, and I would rather pass it as a parameter than splice it into the SQL text.

So modDB needs parameterised variants of openDBRecordset and ExecuteDBCommand. Each takes an SQL string with "?" placeholders and an array of values. Both go through one private builder, cmdDBCommand, which picks AdoMSAccess or AdoMySQL from the profile's DatabaseProvider, the same choice the rest of the module makes. It then appends one input parameter per value. Strings map to adVarWChar, dates to adDate, and Integer, Short and Byte to adInteger. Everything else falls to adDouble, which also covers Long. The parameter size is the value's length but at least 1, so an empty string still gives a valid parameter. The recordset opens with a static cursor so that RecordCount is usable; the name loader sizes its arrays from it. Errors go through messageBox in the same style as the existing helpers and return False.

Alongside this, the slot helpers in basMissionBuilder (getCUMember, subSetCUMember, isCUMemberPresent, plus new getters and setters for UNM) become Friend. The analyzer can then call them in place of the reflection on field names.

The test should build the campaign from a template with a parked truck column, which becomes three statics. It should then restart the program and analyze a log that destroys the second static. It should pin down that the second slot, and no other, is recorded as destroyed, and that the next built mission places only the two remaining trucks.